In the chart's open-file handler, the cancelled-dialog check returns early and is followed by a bare braced block. That block reads like the body of the `if` but is not, which confuses readers. The loading code should read unambiguously as the accepted-dialog branch, with behaviour unchanged.

Today the handler sets up `openFileDialog` and returns at once if `ShowDialog()` is not `true`. After that comes a free-standing block. It opens the chosen file, reads a `Model` through a `DataContractSerializer`, copies it into `Model`, and closes the stream. Only then are `Model.FileName` set and the view rebuilt. Because the block sits right under the `if`, it looks like the conditional body, so it invites a misreading or a careless edit. I could delete the braces and keep the early return. But the braces keep `stream` and `x` scoped to the load, and I would rather keep that.

So I am turning the condition into `== true`, making the block its body, and adding an `else` that returns. `ShowDialog()` returns a nullable bool, so both `false` and `null` still take the return path, exactly as before. I am leaving the stream handling and everything after the load alone. A test should check two things. Cancelling leaves `Model` and `Model.FileName` untouched. Accepting a valid file loads it and records its file name.